The fade-alpha code for the single-item popup text wraps every argument to Mathf.Lerp in redundant float casts, including literals that are already floats. This clutters a simple interpolation and makes it harder to read. The casts should go, with fade behaviour left exactly as it is.

When SingleItem.fadeState is BaseEquip.FadeState.OUT, the alpha `a` interpolates from 1 to 0 over fadeAccumTime / 0.5f. Otherwise it goes from 0 to 1. Every argument is cast with (float), but 1f and 0f are float literals already. Dividing fadeAccumTime by 0.5f gives a float as long as fadeAccumTime is float, and I expect it is, though the current cast is a no-op for any numeric type except double. I'll check its declaration before relying on that. If it were a double, dropping the cast would stop the code compiling rather than quietly change its behaviour.

Removing the casts leaves the same Lerp calls, the same endpoints and the same 0.5f duration. Mathf.Lerp still clamps t, so an accumulated time past 0.5 still gives exactly 0 or 1. Nothing else has to change. No new test is needed beyond confirming that the fade-in and fade-out alpha values, applied to tempTexts, still reach their endpoints.